Label definitions carry their context through two separate enumerations nested inside LabelDefinition: one for package labels and package contents, another for kit scan-out. Every screen that prints labels has to know which one to use, and the new stock item and batch/serial info tabs need an ad hoc context as well. All label printing should draw on one consistent set of contexts.

In the stock view model, package label printing asks the local repository for LabelDefinition rows whose Context equals LabelDefinition.ContextType.PackageLabels. It blocks on .Result and only goes on to the default printer lookup when the count is above zero. Package contents printing does the same with ContextType.PackageContents. The SOP kit code filters on LabelDefinition.LabelContext.Kit_Scan_Out. So contexts live in two nested enums, and the new info view models want LabelContext.AdHoc alongside LabelTarget.TraceableStock. I am merging these into one LabelContext enumeration and pointing every query at it. Here, PackageLabels maps to SinglePackageLabel and PackageContents maps to PackageContentLabel. The blocking .Result calls and the count > 0 gate stay as they are, so the printing flow does not change.

The risky edge is stored data. Context is persisted in the local repository, so the numeric values of the unified members must match what synced definitions already hold, or the count drops to zero and printing is silently skipped. That needs a look. Other callers of the old nested enums also need updating. I am aliasing MessagingServiceAskInput explicitly, probably because new namespace imports make that name ambiguous. A test should confirm that stored package and contents label definitions are still found under the new contexts.